The customization state enum uses "Added" and "Modified" for new and changed items. Everywhere else in the data layer these are spoken of as inserted and updated. Rename the states to Inserted and Updated so the vocabulary is consistent. Save behaviour should not change.

The save routine in this provider switches on cust.State and, for each line, on custItem.State. The Added branch resets the state and writes a new business object through prov.AddBO. The Modified branch resets the state and handles a customization that must already exist in the database. The line-level switch has the same two cases. The enum members are being renamed to Inserted and Updated, so every reference here must follow or the code won't compile.

I'm only swapping the case labels. I'm not touching the branch bodies, so ResetState still runs before the database write, as the existing comment notes. The enum definition itself and any other switches, comparisons or UI code that use these names elsewhere still need a look. The comments here still say "added" and "modified", which is fine in prose. A test should check that an inserted customization goes through AddBO, that an updated one takes the existing-record path, and that the line-level handling matches what it did before.